The comparer for board tree nodes reports a daily double as greater than everything, including another daily double. Comparing two daily doubles therefore gives 1 in both directions, which breaks the ordering contract that sorting relies on. Two daily doubles should compare as equal, so sorting stays consistent.

Compare in the byoj_treenode comparer casts both objects and checks b1 first. If b1 is a Daily_Double it returns 1 without looking at b2. If b2 is a Daily_Double it returns -1. So Compare(a, b) and Compare(b, a) both return 1 for two daily doubles. That is not antisymmetric, and a sort can misbehave or throw on it. The fix is to check b2's node_type in the first branch as well: return 0 when both are daily doubles, and keep returning 1 otherwise. The b2-only branch stays the same. I am not reordering the branches, because a symmetric rule is all that is needed. The Total/Value branches below are not touched.

A test should pin down four results: two daily doubles give 0 in both orders; a daily double against a Value node gives 1; the reverse order gives -1; and sorting a list holding several daily doubles completes and keeps them last.